The ObsaLin services still reference the Velvolor framework, which is being replaced by Grassland. The payment report service needs to compile and behave the same on Grassland. It has to take the Grassland currency processor and the Grassland query model, and its date-range query must still return the same report rows.

This payment report service imports the Velvolor Declarative, Enterprise and Foundation namespaces. It also has a `VelvolorCurrencyProcessor` injected through Unity's `[Dependency]`. Its `Query` method takes a `Foundation.DTO.QueryModel` and uses only `StartDate` and `EndDate` to build rows through `GetReportItems`. Once the framework is renamed to Grassland, none of these references resolve. So I swap the usings to their Grassland counterparts and retype the injected processor as `GrasslandCurrencyProcessor`. The sibling services get the same treatment, so all of them resolve the same type from the container.

For the `Query` parameter, I could leave the partial `Foundation.DTO.QueryModel` and rely on the using to bind it. I'd rather write the full `Grassland.Foundation.DTO.QueryModel`, as the document list service does. The partial form only binds if some enclosing namespace provides `Foundation`. A fully qualified name removes that ambiguity and matches the interface signature the other services use. Nothing about the logic changes. A test should pin down that `Query` with a start and end date returns the same rows as calling `GetReportItems` directly, and that the text query is still ignored. I still need to check that the container registers `GrasslandCurrencyProcessor`.